Some alliance buttons in the embassy view model open the wrong screen or refer to form identifiers that don't match the form they mean. The "Info" button opens the alliance site form instead of alliance info, and the emitters button uses an inconsistently named identifier. Each button should open its intended form.

Right now `OnInfoOpen` passes `FormType.AllianceSiteForm` together with an `AllianceInfoContext.State`. So the form type and the context state disagree: the user asks for alliance info and gets the site form, or a form that can't use the state it receives. `OnEmittersOpen` uses `FormType.AllianceEmitters`, while the neighbouring calls across the codebase (members, effects, description, embassy, troops sending) are being moved to identifiers ending in `Form`. I'll switch these two to `AllianceInfoForm` and `AllianceEmittersForm` so each form type matches the context it is opened with. I'm not adding any mapping or aliasing; renaming at the call site keeps it simple.

The `FormType` enum and whatever registers forms against it probably have to carry these names, so I need to check that `AllianceInfoForm` and `AllianceEmittersForm` exist there. The `AllianceId` passed in each state stays the same. A test should open info and emitters from the embassy and check that the info form and the emitters form appear, each with the current alliance id.